The tutorial (guide) wiring across the UI code is written with bare integers. UIEventListener.Get gets step numbers such as 12, 13, 15 and 16, and Guide.instance.SendGuideNotification gets codes such as 1018 through 1021. Nobody reading StorePanel or the other dialogs can tell which tutorial step a button takes part in or what a notification means without searching for the number elsewhere. That makes the guide flow fragile to edit and easy to break. I want every guide step and notification reference to read by name, with no change to which number is sent or when it is sent.

Right now StorePanel registers its guide-aware click listeners by passing plain integers to the UIEventListener.Get overload that takes a second argument. The seeder category button (index 2) gets 12, the buy-machine button 13, the second attach button 15, and the close sprite 16. It also sends notifications with bare codes. It sends 1018 when the third type is selected, 1019 when the machine with id 122 is bought, 1020 when the second tool slot is equipped, and 1021 from CloseDialog. The same pattern repeats in the other panels: HeadBar, MainControl, MissionBoard, the ranch dialogs and RanchItem. In MainControl a comment even concedes that the numbers' meaning lives somewhere else.

The problem is readability and coupling. The numbers are only meaningful in relation to the Guide's step table and its notification handling. Nothing at the call site says "choose seeder" or "quit store", so a reordering or a typo goes unnoticed. I'll give each value a named constant on Guide and reference that everywhere. Step constants carry the step number and a short purpose, like GUIDE_STEP_13_BUY_SEEDER. Notification constants describe the event, like GUIDE_NOTIFICATION_STORE_LOAD_SEEDER. Putting the step number in the step names keeps the mapping obvious to anyone comparing against the guide script.

I'm choosing constants on Guide rather than an enum. That way the existing UIEventListener.Get and SendGuideNotification signatures, which take ints and a List<int> for the map button, stay untouched. HeadBar's list of 102, 202, 502, 402 keeps working as a List<int> of named values; its misleading "region ids" comment goes. The list's local variable name should also change to reflect that these are guide steps. I'm also not moving the constants into each panel. The guide owns these identifiers, and several panels share the numbering space. RanchItem's 1035 appears to belong to a separate "supply" category, so its name should say so.

Several things need care. Every constant must hold exactly the literal it replaces; one wrong digit silently breaks a tutorial step without any compile error. Conditions around the calls stay as they are: the i==2 and i==1 checks and the curStatusVehicle.id == 122 check keep the same logic. Vehicle id 122 and building id 104 are not guide values, so they stay literal. The constants have to be compile-time ints on Guide so they can be passed where ints are expected.

Guide itself needs the new constant declarations. It would also make sense to use the same names inside Guide's own handling of these numbers, though that code still needs a look. Any other callers passing literal step or notification numbers should be converted too, so the mix doesn't persist.

A test should pin down that each named constant equals its former literal: 12, 13, 15 and 16 for the store steps, 1018 to 1021 for the store notifications, and likewise for the ranch, mission, map and control values. It should also check that walking the store tutorial still advances on the same clicks. A simple assertion table over the constants catches value drift, and a run through the guide sequence confirms nothing fires out of order.